The folder-watching print pump is hard to read in a few places. The quiet period that decides when a file has finished being written appears as a bare number inside the readiness check, and the shared rule code cannot see or reuse it. The test hook that stands in for moving printed files is named as if it only observed the move, when it actually replaces it. One local in the handled-file check reuses a name that elsewhere in the pump means the current time. Printing behaviour must stay exactly the same.

In the pump loop a candidate counts as written only when `WatchRules.VerdictReady` says the size is stable over a quiet window and `CanOpenExclusive` succeeds. That window is passed as a literal 700, next to a comment about 700ms. A number that defines the rule should live with the other rules in `WatchRules`, so I'll name it there and pass the name at the call site. Its value must stay what the literal is today so the timing does not change. The 700ms comment can stay as long as the two still agree.

The hook `MoveProbe` is misnamed. When it is set, the move helper calls it, skips the real move into the 已完成 folder, and returns the source path unchanged. That is an override, not a probe. I'll rename it `MoveOverride`, and the local and comment in the move helper with it, and keep the clearing in the reset path in step. Tests that assign the hook need the new name. Those probably live in the test project and should be checked. Behaviour does not change.

In the handled-file check, a local called `now` holds the file's current identity string, while in the pump loop `now` is a clock value. Calling it `current` removes that confusion. The null check still means a vanished or unreadable file never counts as handled. The UI cleanups elsewhere are mostly renaming, plus dropping a redundant local or two and an unused brush lookup. Existing tests should pass with only the hook renamed in them: a file is not ready before the quiet window ends, and a set override replaces the move and keeps the path.